The reflection-based field save/load helper breaks on ordinary classes. Listing methods crashes on abstract, extern or interface methods. A field whose current value is null is left out of the save or load entirely. Fields behind auto-properties cannot be written to disk because of their names. The comparison against earlier files fails when the binary format is chosen, and it always reports List<DoubleMatrix> fields as different. Saving all values to one XML file throws for most field types, and the file can stay open afterwards. All of this should work, so that field state can actually be captured and restored.

I start with the method listing. For each MethodInfo, the code calls GetMethodBody().LocalVariables directly, and GetMethodBody returns null for abstract, extern and interface methods. Any type that has one of these throws a NullReferenceException partway through the listing. Such methods have no locals to print, so the right move is to skip them after writing the name.

The comparison block has two problems. First, the val == null check sits inside the block that opens the comparison file, and it uses continue. That jumps to the next field, so a null field is neither saved nor loaded whenever a comparison file happens to exist. The null check only needs to guard the comparison, so I move it into the condition next to File.Exists and drop the continue. Second, the deserialize call goes through serializer2, and the existing comment says only serializer2 is built there. With a binary SerializeType it is probably null. The comparison files are XML regardless of format, so I fall back to a new XmlSerializer for f.FieldType when serializer2 is missing. I prefer that over building the serializer earlier for every path, because the save branch should keep whatever serializer2 it has now.

The List<DoubleMatrix> check calls Equals on the list, which is reference equality on a freshly deserialized object, so it always prints a difference. Comparing element by element with SequenceEqual fixes the list level, which is why I need System.Linq. Whether DoubleMatrix itself overrides Equals still needs a look. If it does not, elements compare by reference and the check stays noisy. The cast of val is safe here because the null guard now comes first.

File names come next. Auto-property backing fields are named <Name>k__BackingField, and the angle brackets are invalid in a file name, so File.Create fails for them. I compute one sanitized fieldname by splitting on Path.GetInvalidFileNameChars and joining with '_', then use it for both the save and the load paths so they stay in step. A file could never have been created under the raw name, so no old files lose their match. The comparison tempfilename still uses f.Name. File.Exists probably just reports false for such a path, but that needs checking. Two field names could in principle collapse to the same sanitized name, but backing-field names make that unlikely.

The method that writes all field values to one file creates a FileStream and never disposes it if Serialize throws. A using declaration closes it on every path. That needs C# 8 or later, so I have to confirm the project's language version. Separately, XmlSerializer on List<object> only knows object and the primitive types, so any other element type makes Serialize throw. I pass the distinct runtime types of the non-null values in fieldvalues as extra types. Nulls are skipped because they have no type. A value whose type XmlSerializer cannot handle will still throw, but now inside the using, so the file is closed.

Tests should pin down several things. Listing methods of a type with an abstract method should not throw. A class with an auto-property should round-trip through save and load under the sanitized file name. A null field should still be written and read when a comparison file exists. Binary mode should reach the comparison without a null serializer. Two List<DoubleMatrix> values with equal contents should report no difference. And saving a mix of value types to XML should succeed and leave the file free to reopen.